The helper that builds the game's data assets for the test harness has grown its own private ways of creating child objects and attaching a mesh and renderer. These duplicate what the shared object-building helpers already do, so the two copies can quietly drift apart. It also keeps an audio mixer group handle that nothing uses. Please fold this file onto the shared helpers and drop the unused mixer group, so there is one way to build these objects. The resulting prefabs (names, hierarchy, positions, meshes and materials) must stay exactly as they are.

DataAssets builds its prefabs by hand. A private Child method creates a named GameObject, parents it with SetParent(parent.transform, false) and sets its localPosition. A private AddMesh method adds a MeshFilter with a given mesh and a MeshRenderer with a given material, then returns the renderer. These helpers build the player's "Mesh" and "Detector" children, the 9-wide grid of "Cube_x_z" ground pieces, the TransitionFloor's "Cube" and the Ladder's "LadderMesh". The shared Make class already offers Make.Obj(name, parent) and Make.Obj(name, parent, localPosition), and Make.Renderer, so this file maintains a second copy of the same logic. MakeMixer also stores OtherEffects by calling Master.FindMatchingGroups("OtherEffects")[0], and that field probably has no readers.

I want Make to be the only builder. Make.Obj covers Child directly. I still need to confirm that it parents without keeping the world position and applies the local position the same way, so the grid cubes end up at (x, 0, z) under the root. The two-argument form should give a zero local position, which matches the Vector3.zero the old calls passed. Renderer is a bigger gap. Make.Renderer currently accepts only a mesh name and creates a blank mesh from it. The ground pieces need their shared front, right, frontRight and inner meshes, and the ladder uses a BlankMesh that DataAssets keeps itself. I will add a Make.Renderer overload that takes a Mesh and route the name-based version through it, so MeshFilter and MeshRenderer are added in one place. I prefer this to keeping AddMesh here and making Make call it, because DataAssets is a data holder and Make is the general building helper.

For the mixer, I will delete the OtherEffects field and its lookup. Master is still created with the "OtherEffects" constructor argument and named "Master", so that stays the same. If anything still reads DataAssets.OtherEffects, the build will fail, and I will deal with that at that point. I also want to check that nothing depended on the lookup's side effect of throwing when the group was missing. While doing this cleanup in the wider harness, I will also drop GameScene fields that are written but never read. I will switch the tests from Game.Field to Fields.Get so reflective field access goes through one helper. I will also have MakePickUpEffect reuse AddPickUpEffect, after confirming that AddPickUpEffect creates the same "Sparks" particles the old inline code made.

There are a few edge cases. The ladder still has to wire its returned MeshRenderer into LadderObstacle's "meshRenderer" field, so the new overload must return the renderer. The grid logic must still choose meshes by x == 8 and z == 0 and add PlayerTrigger only on the z == 0 row. The string-name overload must behave the same for its existing callers, which depends on Mesh(meshName) producing the same blank mesh as before.

The existing test suite should pass unchanged. This includes the tutorial, lane, chunk-map and pit/ghost tests that read private fields through Fields.Get. A focused check would be worthwhile. It should build the data assets and confirm that the ground chunk children keep their names and local positions and carry the expected shared mesh and GroundMaterial. It should confirm that the ladder's meshRenderer field points at the renderer on "LadderMesh". It should also confirm that the player prefab still has its "Mesh" and "Detector" children at the origin.